The civil executions report page builds its filter by parsing the selected execution mode and procedural stage with invariant-culture number settings. Those calls name the culture and number-style types in a way that depends on how the project imports namespaces, so they may not resolve reliably. The page should build cleanly and keep filtering exactly as it does now.

Today the filter code parses rblExecutionMode.SelectedValue with Integer.Parse and cddlTipStadiu.SelectedValue with Long.Parse. Both use NumberStyles.Integer and CultureInfo.InvariantCulture, so only an integer reaches the SQL text. The first result goes into execution_mode_query, which ends in "AND ". The second is appended to sWhere as the id_tipstadiuprocesual predicate when the stage is not "0". Both calls reach those types through the partial name Globalization. That only binds to System.Globalization if the project imports System, and some other visible namespace or member called Globalization could capture it. That is probably why the name does not resolve dependably here. Other files need a similar look at how names resolve.

I could add an Imports System.Globalization line at the top of the file. But that brings every name in the namespace into scope for the whole file, and I only need these two call sites. Writing System.Globalization in full at each call is the smallest fix, and it does not depend on project-level imports. Parsing must not change: non-integer text still throws, and the click handler still shows the error. A test should check that the page compiles. It should also check that choosing a mode gives " modalitate_executare = N AND ", that stage "0" adds no predicate, and that non-numeric input still raises an error. I should also search the file for any other bare Globalization. reference.